One diagonal neighbour is claimed by spreading cells at the slower orthogonal rate, while the other three diagonals spread twice as fast. Spread looks lopsided in one direction. Every diagonal should spread at the same rate, twice the orthogonal rate.

In World, each neighbour index into faceChecks picks a roll. Indices 0 to 3 are the orthogonal steps and 4 to 7 are the diagonals. The branches, though, use `i <= 4` for the 1-in-30 roll, so the first diagonal at index 4 is treated like an orthogonal neighbour. Only indices 5 to 7 get the 1-in-15 roll. The existing comments even describe this split, so it is an off-by-one that got documented instead of fixed. The same comparison is repeated in several branches, covering both the power-comparison spread and the spread into cells with CellID 1, and every copy needs `i < 4`.

I could reorder faceChecks instead. Other code probably depends on that order too, though, and the intended rule is simply orthogonal versus diagonal, so I would rather correct the comparison. I also need to fix the faceChecks summary and the inline comment so they describe the intended split.

For the test, I place a spreading cell in the middle of a 3×3 map, reload it with R, and run one tick many times. I count claims at (0,2) and (2,0), two opposite diagonals, one of which is probably index 4. Each should be near 1 in 15, about 667 out of 10000. A buggy diagonal would get about 333, so a tolerance of ±150 on the difference separates the two cases.